The sanguoSerializer type model does not build against the ProtoBuf library this project references. Every integer field header names the wire type WireType.Varint, and the library probably spells that member WireType.Variant. Compilation therefore stops in the warrior, event, task and card serializers, and in any other file that uses the same spelling. Those partial-class files need to compile again against the library we ship. The bytes they put on the wire must not change: same field numbers, same header bytes, same zero-omission rules. Clients and servers already exchanging these messages must keep working.

Each scalar integer field in these serializers is written the same way. The code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteUInt32. In this file that covers the warrior description: fields 1 through 36, except the floats and lists. It also covers the smaller message with target_id on field 2 and request_id on field 4. Fields 1 and 2 of the warrior message are written unconditionally. All the other ints are guarded by a non-zero check, so a zero never reaches the wire.

The failure is a naming mismatch, not an encoding bug. The ProtoBuf assembly we compile against probably exposes the varint wire type as Variant rather than Varint. Each reference to WireType.Varint then fails to resolve. The build stops on the first file and would stop on every sibling partial of sanguoSerializer that uses the same spelling.

I considered two other fixes. One is a using alias. The other is a small local constant that maps to whatever the library calls it. Both add an indirection that every serializer file would need to pick up. Neither is consistent with how these files already reference ProtoBuf types, always fully qualified, in some files with the global:: prefix. Upgrading the library to a version that spells the member Varint is a much larger step and could change behaviour elsewhere. The simplest fix is to name the enum member the library actually has at each call site. I keep the qualification style of each file as it is, global:: in some files and none in the card file. Both names stand for the same wire type, so the header byte is still (field number << 3) | wire type. Field 1 still gives 0x08 and field 5 gives 0x28, as the comments in the sibling file state.

Only the varint headers change. The float fields such as nPosX, nTargetPosX and fParamSpeedValue have their own headers, which I leave alone. So do the list and string fields, and the nested-message handling. The null-versus-empty list behaviour stays, as do the null-versus-empty string rule for the target name and the zero-omission guards. The comments that talk about "Varint" describe the protobuf encoding in general. They stay accurate, so I leave them. The same rename has to happen in every other partial of sanguoSerializer. That includes the event-style file with type, sub_idx and item fields, the task file with the uint set_* fields and the repeated field 8, and the card file, whose seven fields are always written. Any partial I miss will keep the build broken, so I will search the whole project for the old spelling, not just the files I know about.

One edge case deserves care: negative int32 values. WriteInt32 with a varint header sign-extends, so -1 takes ten bytes and 1 takes one. The rename must not push anyone toward a zigzag or fixed wire type as a "fix", because that would silently change the format for existing peers.

A test should serialize a warrior description with known values and compare the exact bytes. Header 0x08 must come first even when nID is zero, and field 2 must always be present. A zero nState must produce no field 3. nID of -1 must encode as ten bytes, and a non-zero unite_leader_pid must appear under field 36. A round trip through the reader should return the same values. A similar byte check on the card message would confirm that all seven fields are still written even when zero.